In the smith enhance dialog, when the server turns an enhance down as an event that is over (the activity 010101 answered with venus_status 2 and no error dialog), the client should not go on to the enhance effect screen as though the enhance succeeded. The player should stay on the enhance dialog, and the exec button should still accept another tap so the enhance can be sent again. Without this, a refused enhance looks like a finished one.

The outcome wanted is clear: a refused enhance must not open UIScreenSmithCommonEnhanceEffect, and the exec button must send the request again on a second tap. I still need to check how the enhance dialog treats a non-success reply. My guess is that it either moves to the effect screen regardless, or locks buttonExecEnhance while the request is in flight and never unlocks it when the reply is a venus_status 2 refusal, because that refusal reaches the dialog without an error dialog to reset the state. The test also has to cover the case where the refusal gets to the dialog with no error popup. Only that path can leave the dialog stuck, since an error dialog would probably reset things on its own.

For the test, I boot a TestScene and wrap server.Answer. Any form whose activityList contains "010101" gets the over-event reply, and every other form goes to the original answer. The test walks from the start screen through footer enhance, arms select and change-base-arms. It picks the active card icon with UserCardId 7001, confirms it, switches to the level-up toggle, adds mana, and taps exec twice with waits in between. It then asserts two things. The printed log must not contain the effect screen line. Exactly two 010101 forms must reach the server, checked under a lock on server.Forms, which proves the second tap was sent.